The HUD script that drives the play screen uses private field and local names that say nothing about their purpose. Examples are timeS, timeS2 and timeS3 for the three low-stock blink timers, eggCoolTime2 and gCoolTime2 for cached reciprocals, ilt for the countdown value, and curR for the selected grenade prop. Anyone reading or changing the blinking, cooldown or timer logic has to trace each one back to its source. Give them descriptive names so the code reads on its own. Behaviour must stay exactly as it is, with no change to what players see.

Today the play HUD has three nearly identical blink routines. Each one toggles a sprite between white and red every half second while a count is zero or less, and resets it to white once the count is positive and its timer has ever been set. Each routine owns one float timer: timeS for ammo, timeS2 for the decoy and timeS3 for medical. The names only number them, so it is easy to pair the wrong timer with the wrong routine. The cooldown code caches reciprocals of eggCoolTime and gCoolTime as eggCoolTime2 and gCoolTime2. The doc comment already explains that these are reciprocals, but the name suggests a second cooldown value rather than a multiplier.

There is no bug to fix here. The need is readability. I rename the timers to ammoBlinkTime, decoyBlinkTime and medicalBlinkTime, matching the routine each one belongs to. The reciprocals become invEggCoolTime and invGCoolTime, so the multiplication in Update, fillAmount equal to 1 minus elapsed time times the inverse, reads correctly at a glance. In ShowTime the countdown local ilt becomes secondsLeft, and I update the comment that refers to it by name. In the grenade purchase branch, curR becomes curProp, since it holds a PropR from getCurSelectedGrenades.

I could instead fold the three blink routines into one helper that takes a timer by reference. That would be a structural change, though, and the rest of this pass elsewhere in the project is renaming plus the removal of one cast (for example hosgagemodelevel to hostageModeLevel and preAimName to preAnimName). So I keep the methods as they are and only clarify names. Merging them would also change which state each call shares, and it deserves its own review.

I also need to check that no other member already uses the new names. The project compiles as a whole, so a collision would fail loudly. These fields are private and not serialized by Unity, since they are neither public nor marked for serialization, so renaming them loses no inspector data. The public sprites and GameObjects keep their names, which keeps scene references intact.

A few edge cases must survive unchanged. Each blink timer defaults to 0, and the else branch only resets the colour when the timer is non-zero, so a sprite that has never blinked is left alone. The initial 0.017 and 0.1 values of the reciprocals stay as defaults until ShowPlay recomputes them from the props' power. A zero power would still make them infinite, which the existing comment notes. In ShowTime, secondsLeft starts at 1 so the loop runs at least once. In the three timed modes it is truncated from the remaining time, and the game-over branch fires when it reaches zero or less.

Verification is mostly a clean compile and then a playthrough. Run out of ammo, decoys and medical kits to see each icon blink at its own pace and return to white after restocking. Check that the decoy cooldown fill drains over its duration in Zombie mode. Check that the countdown in BreakBomb, HostageRescue and ZombieMode still displays truncated seconds and ends the round at zero. Buying grenades should still add the purchased count and refresh the play data.